The UI tests each carry their own copies of the code that clicks a top-menu entry, picks up the form it opens, and looks up a named control on it. I want one shared way to do this, so new dialog tests stay short.

Today each test class repeats the same steps. VehicleSettingsTests has its own Open, with the "Settings" menu hard-coded, plus a Find<T> over a Form. The gimbal tests inline the same click-and-pick-the-form steps and keep another Find<T>. The log download test casts the result of Controls.Find(..., true).Single() by hand. I'll put these helpers on the static MainWindow class, next to Item. MenuItem takes a menu text and an item text. Open takes the menu as a parameter, so Settings, Tools and View all work. Find<T> takes a Control rather than a Form, so it can also search a panel.

Both Open and Find<T> use Single. A missing control or a duplicate form then fails loudly, which is what I want. It also means a form left open by an earlier step would break Open.

The camera test finds the View menu by the name "viewToolStripMenuItem". Switching it to the text "View" needs a check that the button's text really is "View".

The Run comment should say that message boxes are answered with Ok when they have one, otherwise with their first button. The answering code needs a look so it matches.

The existing tests, moved over to the shared helpers, should pass unchanged.